Several methods in the ZigBee code use local variables whose names say nothing about what they hold: a loop counter called `cont`, flags called `Test` and `Flag`, a byte called `Aux`, and a stream called `MS`. In `ZigBeeApplicationLayerAddressing` the on/off value for the ZA command is stored in a variable named `Group`, which misleads anyone reading it. The parsing in `NodeDiscover` is hard to follow as it is. Each local should be named for its purpose, and behaviour, messages and public signatures must stay exactly the same.

The affected code does a few separate jobs. One block updates the cache entry in `NetworkNodes` whose `IEEEAddress` matches `XDMDestIEEEAddr` and whose `DeviceTypeId` is already set. `ZigBeeApplicationLayerAddressing` turns a bool into 0 or 1 and sends it with the ZA command. `NodeDiscover` first checks that the identifier is a known node, then gathers response frames into a memory stream until a deadline passes, and then parses either an ASCII reply or an API reply. That parsing walks the buffer to a terminator and reads fixed offsets after it. The logic is sound, but the names hide what it does. `Flag` really means "the terminator was found". `Test` means "the identifier was found". `MS` holds all the ND responses collected. `Aux` is the byte at Index + 21, which tells whether a device type identifier comes next. `Group` is the worst case, because ZA has nothing to do with groups.

The problem is only readability. Because of these names, a reader has to work out each variable's role from how it is used, and the bounds checks in `NodeDiscover` depend on that understanding. One example is `if (!Flag || ... <= (Index + 21))`. It reads much better as "no terminator found, or the tail is too short". So I will rename each local to match its job: `NodeIndex`, `EnableByte`, `Found`, `NDResponses`, `TerminatorFound` and `NextByte`.

The code suggests some deeper cleanups. I could turn the if/else in `ZigBeeApplicationLayerAddressing` into a conditional expression, replace the search for a known identifier with a LINQ `Any`, or rewrite the terminator loops as `Array.IndexOf`. I am not doing any of these here. Each one changes control flow a little, and the `Index` value after each loop is one past the terminator. Every later offset (Index + 21, Index + 30, Index + 8, and the name lengths Index - 24 and Index - 11) depends on that value. A rename keeps the review simple: only the spelling of locals changes, and no comparison, constant or branch changes.

The renames need some care. `TerminatorFound` appears in two places, once in the ASCII branch and once in the API branch. Each sits in its own block, as `Flag` did before, so the names do not clash. The local `Node` shares its name with its type. I am leaving it as it is, because renaming it would touch many more lines and it is not one of the vague names. `NextByte` is not a perfect name for a byte at a fixed offset, but it fits the comment above it better than `Aux` did. Before I finish, I need to check that no other local in those scopes already uses the new names. No parameter or public member changes, so callers are not affected.

Nothing outside these methods should need to change. The exception messages stay the same strings, for example "NodeDiscover. Invalid parameter." and "NodeDiscover. Error.", so any code that matches on them still works.

A test for this should lock in the current behaviour. `ZigBeeApplicationLayerAddressing(false)` and `(true)` should send ZA with 0 and 1. `NodeDiscover` with an unknown identifier should throw the invalid-parameter message before anything is sent. For the ASCII branch, a reply with no carriage return after byte 23, or one whose length is at most Index + 21, should return an empty `Node`. The test should also cover both outcomes of the check on the byte at Index + 21. For the API branch, a reply with no null terminator, or fewer than Index + 8 bytes, should throw. The same inputs should give the same results before and after the renames.